When a scan head log capture is already running and capture is started again for the same head without stopping first, the earlier capture probably keeps going next to the new one. Lines then land in more than one file, and a later stop may not end everything. Starting a capture again should replace the running one, so only the newest capture records.

JSLogger.CaptureScanHeadLog starts a capture that copies a scan head's log into a ScanHead_<serial>_* file under the JS50Logs server_logs folder. The existing test runs capture, stop, and capture again, then checks that nothing arrives after a stop. It never calls capture twice in a row. My guess is that the capture for a serial is tracked so that a second call starts a new capture without ending the old one. The old capture is then orphaned and keeps writing to its own file, and StopScanHeadLogCapture probably reaches only the newest. The fix is to have CaptureScanHeadLog end any capture already running for that serial before it starts the new one. Ignoring the second call would also avoid duplicates, but restarting matches what a caller asking for a fresh capture expects.

The test should pin down that text appended after the restart shows up in the newest ScanHead_4006_* file and not in the one before it. It should also check that stop still cuts everything off. File names probably carry a timestamp, so I wait over a second before recapturing to keep the names distinct and in sorted order.